Two login pages each write the logged-in user into the session themselves, under "NetNetUser", "UserID" and "UserCode". The session reset in the session manager has to keep those same keys, so it hard-codes them too. Nothing ties the two together, and if a key is renamed or a new login path is added, a reset can quietly drop part of the login. Logging a user in should be done in one place so that it always matches what a reset keeps.

Today both LoginUC and Login_LoginDefault call SessionManager.AddSession three times after removing the pending user. They store the user under the literal "NetNetUser" and its UserId and UserCode under "UserID" and "UserCode". SessionManager already has a private constant for "NetNetUser", and GetLoggedinUser reads through it. Reset, however, checks "UserID" and "UserCode" as bare strings, and its comment just repeats them as the keys "the login keeps them under". The set of keys that counts as the login is therefore spread over three places with nothing linking them. I could just add constants and make them public for the pages to use, but that still leaves each page to remember all three writes. A single SetLoggedinUser(User) in SessionManager writes all three keys and sits next to the Reset filter that protects them. I'll also give UserID and UserCode private constants, so the writer and Reset share the same names.

Both login pages then call SetLoggedinUser in place of their three AddSession calls. The call stays in the same spot, after RemoveSession and before the authentication status or login details are handled, so the order of session writes is unchanged. Other pages may still read "UserID" or "UserCode" by literal and probably need a look, but those values stay the same. A test should log a user in, call Reset, and check that the user, UserId, UserCode and the device flag survive while the other keys are cleared.